When I invert the selection of a node's children, the node's own checked state is not refreshed. Only its parent gets recounted, so the node can show as checked, unchecked or indeterminate when that no longer matches its children. This leaves the tree inconsistent. The node should reflect its children right after the inversion.

Right now InvertSelectionChildren flips each child across its subtree and then calls fParent?.UpdateCheckedBasedOnChildren(). That skips the node whose children were just inverted. Its checked value stays stale, and the parent recount is probably built on that stale value too. The fix is to start the recount at this node. UpdateCheckedBasedOnChildren on this node presumably also climbs to fParent, so one call covers the whole chain. I'll check that it does propagate upward. If it doesn't, the parent would stop being updated in that branch.

The edge case is a node with no checkable children. Counting zero children could give a wrong state, such as false or null. So I only recount this node when Children contains at least one DataSelectCheckable, and otherwise keep the old parent-only recount. I'll update the doc comment to say the recount now starts from this node. Tests should invert a fully checked, a fully unchecked and a mixed set of children and assert that this node's state matches. They should also check that the parent updates and that a node without checkable children behaves as before.